On the last day of a login-bonus sheet there is no next bonus, and the login bonus list page stops setting itself up early. Whatever is meant to happen later on the page, such as the bonus animation and special-reward display, never runs. That day's page should still come up fully.

In the list page controller, after the current bonus is shown, the code reads lrModel.loginBonusNext. When it is null, the method returns at once. That suits the next-bonus block, which fills the "Sprite_Next_Bonus" label, item count and step sprite from nextModel. But the return also skips everything after it, starting with the BonusAnimParent handling and probably other later setup. On the final step of a sheet the server sends no next bonus. So exactly on the day the special reward should be celebrated, the animation and anything after it are cut off.

The fix is to run only the next-bonus block when nextModel is not null and let the rest of the method carry on. I am not moving the later code above the check, because that would reorder the page setup. The next-bonus sprites are still left unfilled when there is no next bonus, as before. A test should load a check response with no loginBonusNext and a loginSpecialRewardToday entry. It should then assert that the page shows, that the special label text starts with the reward title, and that the page animation plays.